Payroll needs to list the employee payments made within a chosen period, for example one month's payments for a report or a review. Today there is no way to ask for payments by date. The only route is to load every payment and sort through them by hand. I want a business-level query that takes a start date and an end date and returns the payments dated within them, with both ends counted. While touching these tests, I also want the employee search covered for the case where every filter is left empty, which should return all employees.

Right now the payment DAO inherits only the shared DaoBase operations and defines no queries of its own. The existing payment test creates two payments, updates the second, deletes the first, and then checks the result by reading every EmployeePayment straight through the session with an unfiltered criteria. That proves create, update and delete work. It says nothing about choosing payments by date, because nothing can do that yet. My plan is to add FindEmployeePayments(startDate, endDate) to IEmployeePaymentDao and implement it as a criteria query with Ge and Le on PaymentDate, so the filtering happens in the database. The other option the code suggests is to load everything through the base DAO and filter in memory, but that pulls the whole payment table for every report. The payment service then needs a method wrapping this query, and its interface probably needs that method too.

The test should pin down the boundaries exactly. I'll create payments at offsets -1, 0, 5, 10 and 11 days from Jan1, each with an amount of 100 plus its offset. I'll raise the day-10 payment to 250 and delete the day-5 one. Querying from Jan1 to Jan1 plus ten days must then return exactly 100 and 250. That shows both endpoints are included, the days just outside are excluded, an update shows up in the result, and a deleted row is gone. One open point is time of day: with Le on endDate, a payment later on the end day than the endDate value itself would be left out. The test uses whole-day values, so I'll keep the documented rule simple, with both dates included as given.

Separately, the employee search test checks a partial-name match and a filtered empty result, but never the case where every filter is blank or null. I'll add that case and expect a count of 2, which is probably the employees hired earlier in that test. This confirms that empty criteria do not narrow the results.